The int and string overloads of GetParam always return true, even when the function name is unknown or the underlying ReadPower/ReadWavelength call fails. Callers cannot tell a real reading from garbage: the int overload can hand back an arbitrary integer cast from NaN, and the string overload returns an empty string as a success. These overloads should report failure the same way the float overload already does, so callers can trust the return value.

Today both overloads call ReadPower or ReadWavelength and throw away the bool they return, then unconditionally return true. The existing comments admit this. The float overload already passes success through, and that is the contract callers probably expect. In the int case a failed read can leave fParam as NaN, and casting that to int yields an unspecified value. An unknown function name falls through the switch with param at 0 or "" and still returns true.

The fix is to keep a local success flag that starts false, assign it from the ReadPower/ReadWavelength result in each case, and return it. This matches the float overload instead of adding separate validation such as a NaN check. Starting at false makes unknown names report failure without a default branch. The out parameter is still assigned on failure, because C# requires it, so callers must check the return value. LastReply keeps being updated whether or not the read worked. I'll leave that as it is, though it is arguable. The stale comments need updating to the new behaviour. Tests should pin down that an unknown name returns false, that a failed read returns false for both the int and string overloads, and that a successful read returns true with the formatted value. Any callers that relied on the old always-true result still need a look.